On the wireless dry contact with a dimmer (model 3-72), the analog curve that is edited from the key grid does not reach the device, and the curve is not read back correctly. The same workflow already works on the plain 3-70 dry contact. Both models should save and read the analog curve in the same way, so that a user's curve settings persist on 3-72 hardware too.

The MS04 family entry sends Read and Write to the device by class. A plain MS04 calls DownLoadInformationFrmDevice or UploadMS04ToDevice with every argument. An MS04GenerationOneD always goes to DownLoadMS04GenerationOneD or UploadMS04GenerationOneD instead, whatever the page. Those methods hand their base class 0, 0 rather than the real n1 and n2. For most pages that is probably harmless. The analog curve is page 5, though, and it needs those numbers, so for a 3-72 the curve is read and written with the wrong indices. That is why the curve fails there.

I could fix the MS04GenerationOneD methods so they pass n1 and n2 through. But I don't know what the 0, 0 protects on the other pages, and changing it could affect every GenerationOneD read and write. The narrower fix is in the family's dispatch: when the page is 5, send GenerationOneD devices to the MS04 base methods with the real arguments, and leave every other page as it is today. I'll add a comment explaining the page 5 exception. The existing curve test should become a theory that covers both 3-70 (type 155) and 3-72 (type 166). It should pin down that a curve set on the selected key survives a save and a read on each model.